When offers are imported, the catalog information block is looked up by its XML id. That lookup does not reliably honour the block type configured in the import settings. It can filter on a type value that was never set for this step, so the catalog is missed or matched in the wrong type. The lookup should use the configured block type, and only when a real one is set. Separately, the catalog and SKU blocks should no longer be forced into a modified state just because their site list was touched.

In the offers part of the import, the filter on `BXIBlock.Fields.XmlId` adds a `Type.ID` condition whenever `context.BlockTypeId >= 0`. At that point the context value is probably not yet filled from the settings, so it can be 0 or stale. A 0 passes the `>= 0` test and filters on a type that does not exist, and the single-row query then finds nothing. I could initialise the context earlier, but assigning `settings.BlockTypeId` into `context.BlockTypeId` right in the condition keeps the value in one place for the later steps that read it. Testing `> 0` lets an unset type skip the filter. A test should import offers with a configured type and then with none, and check that the catalog is found in both cases and that the context holds the configured value afterwards.

Both the catalog block and the SKU block currently set `IsDirty = true` after their `Sites` collection is edited in place, because an in-place edit was not enough to get the sites saved. I am dropping that forced flag. Probably the sites collection now flags the block when it changes, but I still need to check that an edited site list is saved and that an untouched block is not saved for nothing. The language lookup through `Sites[0]` stays as it is.